In the user network command, the row loop and FormatUserEntry put a built string into a local and then use it right away. The temporaries add noise without adding meaning. I want the values returned or added directly, with the output text unchanged, so the code reads more cleanly.

In the loop over rows, the code reads Event and IoDevice, calls FormatUserEntry into a local named body, and then adds body to cmd.Tx.Msg. FormatUserEntry itself builds outString from three leading spaces, the invariant-culture time string, call padded to 11, entry padded to 14, and then device, and returns it. Neither local is used again or named in a way that helps, so I fold each into its single use. This is a readability cleanup of the same kind being made elsewhere, such as returning the NodeCmdCfg cast directly in NodeCmdLookup.

The concatenation order, the padding widths, the format string "dd-MMM-yyyy HHmmZ: " and CultureInfo.InvariantCulture all stay exactly as they are, so output does not change, though cmd.Tx.Msg is now evaluated before FormatUserEntry is called. No callers need updating because the signature is the same. A test should call FormatUserEntry with a fixed date, a short call, an entry and a device, and assert the exact string, including the padding, so any future edit cannot change the column layout.